The tank HUD handler in tempEvent has foreach loops whose variable is named GOowDathji. The loops run over every object tagged "PlayerTank", in the aircraft button check, the rocket fire path, continuous gun fire and the air strike. The name says nothing about what the variable holds, which makes the firing logic hard to follow and review. Sibling scripts have the same problem with names like tempInt, pp, soldier, targetBackup and AlChemistry. I want these loop variables to read clearly as the player tank they hold. Game behaviour must stay exactly as it is.

In tempEvent, four separate foreach loops walk GameObject.FindGameObjectsWithTag("PlayerTank") and bind each element to GOowDathji. The first, under the "AircraftBTN" name check, logs the object's name and calls AircraftButton. The rocket path checks that the name contains "PlayerTank" before calling fireRocket through TankController. The continuous-fire path does the same name check and then calls fireGunBullets and shakes the camera. The air strike path calls fireAircraft on each one before raising OnAirStrike. The logic is fine. The problem is that the variable name is opaque, so a reader has to look up the tag query to know what the loop holds.

I'll rename the variable to playerTank in all four loops. That matches the tag and the name check, and GuidedRocket already uses that name for the object it finds by the same tag. I considered a shorter name like tank or go, which other loops in the codebase use. I rejected it because the tag-specific name keeps the filter and the variable visibly tied together. I'm also not changing the loops into a shared helper, even though the query repeats four times. Each loop does something different, and folding them together would go beyond a pure rename.

Each foreach variable is local to its own loop, so reusing the name across the four loops causes no shadowing. The rename has to cover every use inside each loop body: the Debug.Log, the name.Contains checks, and the GetComponent<TankController> calls. Missing one would fail to compile, which is a useful guard. I'll leave the existing comments alone, including the ones about AircraftButton returning until reload and OnAirStrike being raised once per press, since they stay accurate. The companion cleanups in PlayerAttributesLoader, AntiAirFireScript, GuidedRocket and TankController are the same kind of local rename (tankIndex, enemyTank, enemyHealth, playerPosition, candidates, targets) and can go in together.

No behaviour changes, so there is nothing new to test. A successful build plus a quick play-through pressing the fire, continuous-fire and aircraft buttons should confirm that rockets, bullets, camera shake and jets still trigger as before.